The menu scene-flow tests leave several visible behaviours unchecked. When a quick game starts, nothing verifies that the transition's hint box is titled with the translated "hint" word. On the Lyoko Wanderers page in "other games", nothing checks the discord button's label or that clicking it opens the invite link. Nothing covers the in-game pause menu at all. It should open on the inventory, show its back and options lines, switch to options and back through its tabs, and hide the options line's neighbour. These paths should be pinned so regressions show up.

The menu tests already drive the menu by clicking line ids. They check the game type, the hint box being active, the boot icon, and the switch to GameScene after `Engine.Run(2f)`. For the other-games page they check name and description only, and the later YouTube test already shows the pattern for catching URL opens: subscribe to `Engine.Logged` and capture text when the kind is "OpenURL". I'll reuse that pattern for the trailer button. The trailer label should read "discord_", and `OnPointerClick` should log the invite address. For the hint title I only assert a prefix, `MSG.getWord("hint")` plus a space, since what follows the word probably varies per hint.

The pause menu is the real gap. `SceneFlowTest` arranges `GameScene.Instance.menuPause` when GameScene loads, so the lines exist. Switching to options, though, probably applies graphics settings that need an `OptimizationManager` on the game scene's object. I'll add that component in the GameScene arrangement. The GameScene registration should also include `RealWorldStage`, which the scene likely expects once it actually runs.

For the new test I start a quick game with click 2 and run two seconds. I expect `isPAUSEMENU` to be true and the mode to be inventory. The pause object is inactive until `enablePause` shows it, so I activate it by hand the same way. Then I check these things:
- line 23 is active;
- line 22 reads the "retourP" word plus underscore;
- clicking 24 moves to options;
- line 25 shows the "options" word plus underscore;
- line 26 is hidden;
- clicking 23 returns to inventory.

These ids fall within the `LineIds` range the arrangement builds, which covers 20 through 27.

The edge case is that the `Logged` handler stays subscribed after the test. A captured local only updates that closure, so it is harmless. Alongside this, a separate results-screen test file covers stats text, the game-over reason, and the back-to-menu and restart flows. It touches the same scene table but is independent of these menu assertions.